The sort-direction value for hero lists is named differently from screen to screen: one calls the two directions UP and DOWN, others use eUp/eDown, SORT_UP/SORT_DOWN, eASC/eDESC, SORT_WAY_UP/SORT_WAY_DOWN or ASC/DESC. That makes the sort code hard to read and easy to get wrong. Every screen, including the team-edit hero list, should refer to the two directions by one clear, shared pair of names, with no change in how lists sort.

In this team-edit hero list, `eSORT_WAY.UP` is the state where the sorted `_TotalDataList` gets reversed. It is also the state that sets `_toggleSortType.value` to true on load. `BtnClick_UpOrDown` flips `_eSortWay` between UP and DOWN and then calls `SortHeroCard`. The other screens use the same type under a different naming of the same two directions each. So the problem is naming, not behaviour, and I am settling on ASCENDING and DESCENDING everywhere. For this file, UP maps to ASCENDING and DOWN to DESCENDING, keeping the reverse and the toggle tied to the same logical state. The mapping has to be worked out per file, not by text substitution. For example, the constellation list reverses on its DESC value, which becomes DESCENDING there.

Only the two direction members get renamed. The extra members some screens use, such as MAX, SORT_ORDER, eMaxCount and SORT_WAY_NONE, stay as they are, so their fallthrough cases keep working. Every remaining reference in the other files must move over too, or the build breaks. I still need to check how `User.Instance.GetHeroSortWayOption` stores the saved value. If it keeps the enum by name rather than by number, older saves could stop mapping correctly. A test should check three things: pressing the button alternates ASCENDING and DESCENDING, the toggle starts true only for ASCENDING, and the list is reversed only in that state.